In the GPS track list, when a track is selected and the list is refreshed, the highlighted row jumps to the first row of that track's section, not the track itself. The refresh should keep the selected track as the highlighted row, so users are not misled about which track is active.

Today, after a list update, the table view controller works out which section the selected track belongs to. It then sets the row to 0 when that section has any rows, and to -1 otherwise. The code's own comment says so: the first row of the section gets highlighted, not the selected track's row. With more than one track in a section, the wrong row lights up. I want the data source, which holds the sections and the selected track, to report the index of a track id within a given section. It returns -1 when the sections are null or the id is not in that section, so the existing row >= 0 guard still skips the selection. I prefer this to scanning table cells because the cells may not exist yet.

For the test, I put two tracks on different dates into the manager and select the earlier one ("a"). Then I call UpdateList and check that the table's selected index path is row 1 of section 3. "a" is probably not first in that section, which is exactly what the old behaviour would get wrong.